In the poll-for-target node, the local variable that holds the actor under the mouse click is named `nearestActor`, and its comments talk about "the nearest actor". No nearest-actor search happens. The actor is whatever sits on the clicked tile. The misleading name makes the node look like it auto-picks the closest target. The variable and comments should describe what it really is, the clicked actor, with behaviour left unchanged.

Right now `Evaluate` starts the actor as null. On a left-button press it converts the mouse position and bails with Failure if the click lands outside the gameplay area. Otherwise it asks `GameEngine.tileMap.GetActorAt` for the actor on that tile. The node then fails if there is no actor or the actor is `bt.owner`, and fails again if the actor is outside `action.range`. On success it stores the polled position and the actor as `ACTOR_TARGET`. Nothing here ranks actors by distance, so "nearest" is just a wrong name, probably left over from an earlier auto-targeting idea or copied from another node. It misleads anyone reading the range check or the comment above it.

I'll rename the local to `clickedActor` everywhere it appears and reword the two comments that mention it. That covers the null/self guard comment and the range comment. Renaming touches only a local, so no other file needs changes, and the blackboard keys and control flow stay exactly as they are. I won't restructure the early-return logic or change the range check while I'm in here. Keeping this a pure rename keeps it easy to review. Any existing test of this node should pass unchanged. What it should pin down: no click or a click on the owner gives Failure, an out-of-range click gives Failure, and a valid click sets `ACTOR_TARGET` to the actor on the clicked tile.